The turn-signal blink toggle in this train switch controller is kept in a private field named `i`, which reads like a loop counter and hides its purpose. It should be renamed so its role as the on/off blink state is obvious, with blinking behaviour left exactly as it is.

Right now `TurningSignalLightOn` flips between two materials on `_turningSignal`'s MeshRenderer based on a private int `i`. When `i` is 0 it applies `_lightONTurnMat` and sets `i` to 1. When `i` is 1 it applies `_lightOFFTurnMat` and sets it back to 0. `Start` resets `i` to 0. The logic is fine. The trouble is that a class-level field called `i` looks like a scratch loop index, so anyone adding a loop nearby could easily shadow or reuse it by mistake. I'm renaming it to `_blinkState`, matching the underscore style of the other fields, and updating every read and write.

I considered changing it to a bool, since only 0 and 1 are used. I'm leaving it as an int to keep the change a pure rename with no risk to behaviour. Any value other than 0 or 1 still does nothing, as before. The field is private, so nothing outside this class should break, but I still need to check the rest of the file for any other use of `i`. A test should confirm that repeated calls alternate ON, OFF, ON, starting from ON after `Start`.